In the offline view of this device model, several Offline_ menus still point at their Online_ twins: the mode block records on the discrete input pages, the discrete input and discrete output lists, the heartbeat base settings and the totalizers expert page. Working offline, opening the Expert menu and then a discrete input should stay inside the offline menu tree and show that input's page, including its Block Mode group with the actual mode. The discrete output pages should show only what the offline data actually has, with no mode block entry.

Several Offline_ menu item list providers in this namespace return a MenuMenuListItem whose name starts with "Online_". Two discrete input page lists end with Online_Record_ModeBlk_1015382986_50369217_1 and _2. The discrete input container lists Online_DigitalInput_X_1824350369_188175613_1 and _2. The three discrete output page lists each end with Online_Record_ModeBlk_570533697_79129668_1 to _3. The discrete output container points at Online_DigitalOutput_X_1299295768_72535953_1 to _3. Two single-item lists point at Online_HeartbeatBaseSettings_918650565_59933192_1 and Online_TotalizersExpertPage_622296702_175604178_1. The parameter entries are shared, but each submenu reference crosses from the offline tree into the online tree.

The cause is that these Offline_ providers are copies of their Online_ twins, as their "As its Online_ twin" comments say. The parameter names are the same in both trees, so copying them is harmless. The submenu names differ by prefix, and they were copied without being changed. Once the offline navigation reaches one of these entries, it resolves the online menu. That menu probably belongs to the online context rather than the offline dataset.

For most entries the fix is to rename the reference to its Offline_ counterpart with the same suffix. Before I change each one, I still need to check that the Offline_ menu of that name is defined. That holds for Offline_DigitalInput_X_*, Offline_DigitalOutput_X_*, Offline_HeartbeatBaseSettings_*, Offline_TotalizersExpertPage_* and Offline_Record_ModeBlk_1015382986_50369217_*. I could drop the prefix or have the menu lookup map online names to offline ones at resolve time. That would hide the mismatch instead of fixing it, and these providers already spell out full names, so I keep them explicit.

The discrete output pages are different. The offline data probably has no mode block record for those blocks, so an Offline_Record_ModeBlk_570533697_79129668_* menu would have nothing to show. Pointing at the online one is the same bug as before. For these three lists I remove the entry and shrink the array from 6 to 5. The other five parameter items stay as they are. I'll update the comment to say the page follows its online twin except for the mode block record the offline data lacks, so the difference from the online page isn't later read as an oversight. This asymmetry between inputs and outputs is an edge case worth confirming against the offline definitions: the input mode block must exist offline and the output one must not.

Other files may list these Online_ names too, or depend on the count of items on the output pages. I'll search the model for any other Offline_ provider that still references an Online_ menu, because the same copy pattern may have left more of them.

A test should open DeviceDtmWindow on this model's Dataset and wait for the "Access status tooling:" label. Then it should open Expert, then "Discrete inputs" in the DtmNavigationTree, and assert that the children are exactly "Discrete input 1" and "Discrete input 2". Focusing "Discrete input 1" should bring up "Tag description:", and an EddMenuGroupBox titled "Block Mode" should contain "Mode block actual:". That checks that the renamed container and the renamed mode block record both resolve in the offline tree.